Two tests in the service-access suite check almost the same thing: that activating a remote service ends in the invalid-password alert and leaves controller "c1" inactive. One uses a wrong password with a saved server profile selected. The other uses the correct password after a typed-in login, so there is no profile to check against. The two bodies are nearly identical, which makes the suite longer and easy to let drift. Express both cases as one test with a short description, with the same coverage as before.

Today ActivationWithAWrongPasswordGivesItsAlert logs in through InServiceAccess as farmer/farm123, picks row 1 of ServiceAccess_List and waits for the "[bitmap 5x3]" row. It then activates with "wrong" and expects the App_Dialog_InvalidPassword alert and an inactive "c1". ActivationAfterALoginWithoutASavedProfileGivesTheWrongPasswordAlert has the same steps, with two differences. It first calls new ServerProfileController().SetSelectedProfile(null) to simulate a typed-in login, and it activates with the real password "farm123". Both cases end with the same alert and the same assertion, so the outcome the user sees is the same in both.

I'll fold them into one xUnit Theory with two parameters. The first is a bool saying whether a profile stays selected. The second is the password to type. The two InlineData rows are (true, "wrong") and (false, "farm123"). When the bool is false, the test clears the selected profile before the row pick, which is where the old test did it. That order matters because the activation check probably reads the selected profile when it runs. I'll rename the method so the name covers both cases and add a summary comment explaining the no-profile case. I prefer a Theory over a shared helper called by two Facts because the suite already uses xUnit attributes and the variation is just data. I'll delete the old separate Fact afterwards.

The combined test must still pin down both paths. A wrong password gives the invalid-password alert. A correct password with no saved profile gives the same alert rather than activating. In both, "c1" must stay inactive on the server. The using block, TestServer setup and InServiceAccess arguments stay unchanged.